When the launcher retries a download, or when extraction runs again, the progress display can carry over stale state from the earlier attempt instead of starting fresh. The launcher also leaks drawing resources each time it repaints its window. Each attempt should show progress from its own starting point, and repainting should release what it uses.

When the launcher enters the downloading state it forces the bar back to 0.1 so a retry can move it down. But `lastReportedProgress` keeps whatever value the previous attempt left. Any logic that compares new reports against it could then ignore updates until the new attempt passes the old mark. Resetting it to -1 in that same branch means the first report of every attempt counts. The extraction path has the same problem. `extractingProgress` is never cleared before the timer is recreated, so a second extraction would start counting from where the last one stopped. I set it to 0 right before creating `extractingTimer`. Both fields are probably declared and used elsewhere in the class, and I still need to check those uses.

In the repaint method, `Graphics.FromImage(background)` is called twice and neither object is disposed. That leaks two GDI handles on every redraw. I will create a single `Graphics` in a using block and pass it to both `TextRenderer.DrawText` and `progressBar.Draw`. `SetBackgroundBitmap` stays after the block, so the drawing is flushed and the graphics object released before the bitmap is handed over. Tests should check that after a failed attempt, a retry's first progress report updates the display, and that a second extraction starts its count from zero.